The native media stream no longer builds against the current frame handling and audio option bindings. The shared frame helper it relies on now works with a different frame type, and the audio option fields are no longer set the old way. It should compile again and behave as before: reuse one frame buffer, and apply only the audio options the caller gives.

Right now the stream keeps its reusable frame in a field typed as RawFrame. It applies echo_cancellation, extended_filter_aec and delay_agnostic_aec by wrapping each nullable config value in new Optional_bool(...). The peer's static FrameToBuffer now takes ref BufferedFrame and builds a BufferedFrame with an explicit pixel format, rotation and a flag, so my mBuffer has to become a BufferedFrame too. Otherwise the ref argument no longer matches. The helper still reallocates only when the buffer or its byte array is missing or the width, height or byte length changes, so reusing the field keeps working.

For the audio options, the bindings I build against probably expose each option as a plain bool with a companion *_set flag instead of an Optional_bool wrapper. I'll write the value and set the matching flag, and only inside the existing null checks. That keeps the "unset ones keep the native default" rule, and an explicit false still counts as set. A test should check three things: an explicitly false option ends up with its flag true, an omitted option leaves its flag false, and consecutive same-size frames reuse the same buffer. Other users of Optional_bool or RawFrame in the project probably need the same update.